Equality checks across the generated EBX classes, including MatchReportPlayerInfo, cast every CString field to string just to compare it. The casts are noisy and easy to forget. Compare CString fields directly, while equal text still makes objects equal.

Today MatchReportPlayerInfo.Equals casts Name and LevelTableName to string before comparing them with !=. The cast is what makes the comparison text-based: two separate CString instances with the same text count as equal. Many other Equals methods (NamedGuid, BridgeLink, AssetBinding and so on) follow the same pattern, and several carry comments saying the string cast is what avoids comparing by reference. I want to drop the casts everywhere so the comparisons read plainly, as Name != cmp.Name.

This only keeps behaviour if CString's == and != compare by text, including against a plain string such as the Name != "" check elsewhere. I still need to confirm those operators exist and handle null operands the way the cast did. The comments that credit the string cast become stale and should be reworded. A test should check that two MatchReportPlayerInfo objects whose Name and LevelTableName come from distinct CString instances with the same text are equal, and that a difference in either field makes them unequal.